Several things in the main window are broken or missing. The "Acerca de", "Cambiar usuario" and "Salir" menus do nothing, and the status-bar clock never updates. Under Mono, dates do not come out or parse day first. On a MariaDB server that holds another database with the same tables, the startup schema upgrades can skip adding a column to our database. Separately, existing TitPr_Valor1 values are never set to zero. Users need to be able to see version information, switch user without restarting, leave the system, and get correct dates and a complete schema.

The main window's load sets Application.CurrentCulture to Xcultura. The code that follows relies on that: dates format as dd/MM/yyyy, date text parses day first, and Format(Now.Date, "D") prints day first too. On Mono, setting Application.CurrentCulture does not change the culture of the current thread. Formatting and parsing there follow the thread culture, so the dd/MM assumption fails. The least invasive fix is to also set Threading.Thread.CurrentThread.CurrentCulture to Xcultura right after the existing line. Keeping the existing line leaves behaviour on .NET as it is.

The schema upgrades check information_schema.columns by table_name and column_name before each ALTER TABLE. On MariaDB that view lists columns from every database on the server. If another database has a PREDIO table that already has Pre_Urbmarginal, the check finds a row and we never add the column to our own database. I'll build a suffix once: " and table_schema = database()" when Modulo.Nombrebdd is "MySQL", and an empty string otherwise. I'll append it to the five checks (PREDIO, VALORES_PREDIO, titulos_predio, titulos_pAGADOS, Cartera_vencida). One variable keeps the other engine's queries exactly as they are now. The suffix starts with a space, so it joins cleanly whether or not a query already ends in one.

In the titulos_predio block, the first backfill sets TitPr_Valor1 to 0 but filters on TitPr_Valor2 IS NULL. The second statement already zeroes TitPr_Valor2 whenever it is null, so the first should filter on its own column. As written, a null TitPr_Valor1 next to a non-null TitPr_Valor2 stays null forever. The fix is to filter on TitPr_Valor1 IS NULL.

The menus mnu_AcercaD, mnu_cambiousuario and mnu_salirSistema, and the timer tmr_Hora, have no handlers yet. About builds a cApp from Me.GetType. It shows ProductName, Comments, FileVersion and LegalCopyright in an information message box titled with the product name, so the text follows the executable's own attributes rather than hardcoded strings. Salir just closes the form, since the window has no close button. The clock tick writes "Fecha: " plus Format(Now.Date, "D") and the medium time into stb_Usuario.Panels(3). I still need to check that the timer is enabled with a one-second interval in the designer; otherwise the handler never runs.

Changing user is the part that reaches beyond this file. I could have the menu reopen Frm_Ingreso and rebuild the menus in place, but padre_Load already works out the visible menus, profile and working year from the logged-in user. A fresh window is simpler and keeps that logic in one place. So the handler sets Me.DialogResult to Retry and then closes the form explicitly, because on a modeless form setting DialogResult does not close it. Frm_Ingreso.Main then has to loop: show the login, run a new padre, and repeat while that window's DialogResult is Retry. It stops when the login is cancelled. Salir leaves DialogResult untouched, so the loop ends and the application exits.

Tests should open padre through a real login with each seeded profile. They should check that the visible menus match the profile and that the urban-only setting hides the rural option. They should check the year panel text that comes from the encrypted parameter. For the schema, a test should create a second database with a PREDIO table that already has Pre_Urbmarginal. It should then confirm the column still gets added to the system database, and that a second start leaves the columns and PARAMETROS_GENERALES unchanged.